Holding a direction toward a ladder doesn't reliably get the player onto it when several maps are active. The ladder input-timing state gets cleared whenever any one map in the active stack has no event at the player's position, even if another map does have the ladder. So the hold time never builds up. The timing should reset only when no active map gives a ladder match.

The ladder check gets up to 28 active maps with scene.GetActiveMap and loops over them, asking each for an event at chara_pos. When a map returns no point, the loop sets LadderInfo.LdrOldInputRot and LdrInputTime to zero and moves on to the next map. That reset happens for each map that misses, whether it comes before or after the map that has the ladder. So in a stacked scene, the hold timer that the matching map advanced can be wiped in the same frame, and the player can't climb.

I'll track whether any map gets past the early continue checks and reaches check_data.info = info. After the loop, I'll clear the two fields only if none did. This keeps the existing reset inside the matching branch, which handles the input-direction mismatch, exactly as it is. Early returns inside the loop skip the new final reset, and that seems right. A map that has a point but fails the later checks still leaves found false. A test should hold input toward a ladder in one map while a second active map has no event there, and check that LdrInputTime keeps accumulating across frames.